Autocomplete results for branches can produce broken JSON. If a branch name contains a double quote, backslash or similar character, the generated entry is malformed and the client-side autocomplete fails to parse it. Names and IDs should come through as valid JSON strings.

AutoCompleteItem builds each entry with String.Format, dropping value and id straight between quotes to get something like {"First":"Main","Second":"5"}. The branch loop passes BRANCHNAME unchanged, and the comment there says so, noting that non-employee names get their double quotes replaced before they arrive. A quote, backslash or newline in a branch name breaks the JSON. I'd rather not copy that quote-replacing approach, because it only covers quotes and rewrites the name itself.

Escaping inside AutoCompleteItem with HttpUtility.JavaScriptStringEncode fixes it at the one point every caller shares. The id gets encoded too. The catch is that callers which already replace quotes may now be handled twice, so those spots still need a look. The branch comment needs updating as well. A test should check that a plain name still gives the same output, and that names with a quote, a backslash or a newline produce JSON that parses back to the original text.